Clearing a jail ball hides the wrong jail sprite, or the code does not build at all, because the jail switch and its comment still name Red and Purple. The ball colours now run Yellow, Green, Blue, Puple, White. Each matched colour should hide its own A to E jail sprite again, in the current colour order.

Right now the code casts the picked marked index, markedIndices[pick], straight to BallType. It then switches on Red, Green, Blue, Yellow and Purple to switch off spriteJailBallA to E at ball.jailIndex. The colour enum now seems to start at Yellow and end at White: the stage table counts colours "Yellow to White", and the fourth member is spelled Puple. If so, Red and Purple probably no longer exist, and pick 0 no longer reaches the A case. Yellow would land on D, and White on nothing. I will relabel the cases Yellow, Green, Blue, Puple, White so that indices 0 to 4 map to A to E again. I will also update the comment that ties the cast to the enum order.

I could swap the cast for an explicit lookup, but the comment already states that the cast depends on enum order. Keeping the cast and matching the switch to that order is the smaller change. The Puple spelling has to match the enum exactly. The guard that markedIndices.Count is greater than pick stays as it is. Other switches on Red or Purple elsewhere in this class still need a look. A test should check that each pick from 0 to 4 hides only the matching jail array's entry at that jailIndex.